In the message wrapper class, the Headers and Timestamp properties read and write the wrong underlying fields: Headers returns and sets the group id, and Timestamp uses the absolute expiry. Both should reflect their own message fields, so that application headers and timestamps round-trip correctly.

Right now the Headers property's getter calls obj.GroupId() and its setter calls obj.SetGroupId, even though its summary describes it as the JSON array of application headers. Timestamp likewise goes through obj.AbsoluteExpiry() and obj.SetAbsoluteExpiry. Setting either property therefore silently overwrites another field, group id or expiry. Reading it returns that other field. So a caller who sets both Headers and GroupId loses one of them. The fix is to point each accessor at its own pair, Headers/SetHeaders and Timestamp/SetTimestamp. I'm assuming the underlying message object has these; that needs a quick check. I keep the existing wrapping of AmqpException into LorviRexException, so error behavior stays as it is.

The other accessors in this class are probably worth a scan for the same kind of cross-wiring, since the connection and dispatcher code around it had a lot of mismatched names too. A test should set Headers and GroupId independently and confirm each reads back its own value. It should do the same for Timestamp versus AbsoluteExpiry, including the documented case where a value of 0 or less leaves the timestamp out.